The play-mode scene that the tests build in code has no clickable controls, so a test cannot press anything the way a player would. The phone button, the tutorial's app and buy/upgrade buttons, the popup's three buttons and the menu items all exist only as empty fields or bare templates, and a click on them reaches no handler. The sound manager also has no audio sources, so switching music, such as opening the phone, fails. Tests need each of these controls to exist, sit where the real scene puts it, and call the same handler the real scene does, so that flows can be driven by clicks.

Right now the setup code makes sprite containers for art, parenting each under its owner's window (or the owner itself) and setting its initial active state. It fills a few arrays and loads room resources. For the sound manager, it only fills the AudioClip array fields, giving each one four clips named after the field plus an index. Nothing in the setup creates a UIButton or adds any onClick delegate. So any test that wants to push the phone button, walk the tutorial, or answer a popup has to call the handler methods directly. That skips the part most likely to break, which is whether the right handler sits behind the right control.

I want a table, in the same style as the existing ones. Each entry lists the owner type, the field that holds the button, the type of the script with the handler, and the handler's name. Examples are SmartPhone.OnClick_PhoneButton, the TaskSystem tutorial fields pointing at SmartPhone, AppInvestments and AppUpgrades handlers, and PopupWindow's Button1 to Button3. For each entry I create a GameObject with a UISprite and a UIButton. I add an EventDelegate that targets the handler component found by type, and store the result back into the owner's field. Using a table keeps the wiring declarative and readable next to the other tables. Hand-coding each button would bury the mapping in setup code.

Where a button sits matters, because hiding an app or window should hide its buttons too. My rule: if the handler is an AppBase, the button goes under that app. If the handler is one of the Click_OpenApp methods, it goes on the phone's home screen under phoneParent. Otherwise it goes under the owner's window from the Windows table. That window field can hold either a Component or a GameObject, so I check both. If no window applies, the button falls back to the owner's transform. The stored value also depends on the field's type. Some fields are declared as GameObject and others as a component type, so I store the GameObject itself or call GetComponent with the field type.

Menu items need their own handling. The Wired table already lists templates whose type is a MenuItemBase. I add a UIButton to each template, with a delegate calling Clicked on the template's own item component. Clones are probably made by instantiating the template. Unity remaps references inside the cloned hierarchy, so each clone's delegate should probably point at the clone's own item rather than the template's. That is worth checking in a test, not assuming.

For sound, I create MusicMain, MusicPhone and SoundAmbient as child GameObjects with AudioSource components and assign them to the matching fields. Their names must match the field names, because Set works by name. MusicPhone also gets a clip named "On the phone_loop". The music-switching code may compare clip names, so a null or unnamed clip could make it take a different path than in the real game. I still need to look at SoundManager to confirm what it reads.

Tests should pin down a few things. Firing onClick on each button in the table calls its listed handler on the expected instance. Buttons end up under the expected parent, so deactivating an app or the popup window also deactivates its buttons. Each owner field holds the created object with the right type. Clicking a cloned menu item reaches that clone's item and not the template's. Opening the phone switches to MusicPhone without an exception.